When a user picks a template or types a customer code on this recurring-invoice form and saves, the check for a missing template or customer code sees stale values. Valid entries can be rejected and invalid ones accepted. The check should judge exactly what the user has entered.

Today the save path writes `NumInvoices` into `dataRow` from the spin editor. It then reads `TemplateId` and `CustCode` back out of that bound row. The existing comment says the row may still hold the old values until `EndEdit` runs further down. So the missing-template and customer-code checks run against whatever the row held before the user's edits were committed. That is the cause: the checks use the wrong source. I will read `templateId` from `lueTemplate.EditValue` and `custcode` from `txtCustCode.Text`, trimmed. Calling `EndEdit` earlier is the other route, but that would commit the row before validation has passed.

`EditValue` can be null or non-numeric. `Convert.ToString` turns null into an empty string, so `int.TryParse` fails and leaves `templateId` at 0. The following check already treats 0 as missing, and it also counts the lookup's empty `NullText` as missing, so a stale id still fails. The comment should be corrected to say the values come from the controls, not the row.

A test should change the template and customer code without ending the edit, save, and assert that validation uses the new values. It should also cover a cleared template lookup and a blank customer code.